Reading an order's selling branch, internet shop id or currency through the native mail-order accessors throws NotImplementedException. Anything touching those values fails. These accessors should return real values from the loaded order so mail-order processing can run end to end.

Today `NativeMethods.VerBestGetVerkFil`, `VerBestGetIShopID` and `VerBestGetWaehrung` are bare stubs. Each takes a `CAI_VersandBestellung*` and a `bRefresh` flag and throws at once. The rest of the mail order is getting real bodies in the same pass: the order header is a `DBSatz` over VSK_BEST, and load, reset and the number lengths move into `Module1` and `AI_VersandBestellung`. These three reads belong with the other header accessors, probably reading straight from that record. `NativeMethods` is a partial class, so the real bodies will live in another part of it. The stubs have to come out here, or the two definitions of the same member will not compile. I keep the signatures unchanged so existing callers still bind.

One edge case is a header that is still empty because nothing has been loaded. The accessors should then return an empty text rather than fail. `bRefresh` probably doesn't matter for a plain field read, but that needs a look. I still need to check every caller of these three. A test should load a known order and check branch, shop id and currency. It should also read them after reset.